The test for IsPasswordCorrect in DataBaseLiteTests sends the login and the plain password. The real client does not send credentials that way: its login flow puts email and password through CryptographyTool as AES Base64. The test should check the login as the client actually sends it, so that it catches the failures a real user would hit.

Today IsPasswordCorrect_accepts_the_stored_password_only inserts an account through SqlQuery.Insert, whose stored password is a SHA1 that SqlHandler provides to SQLite. It then calls IsPasswordCorrect.DoWork with a SqlAccount carrying Login "rich" and the clear password. It checks that "secret" passes with the inserted Id and that "Secret" gives ERROR_LOGIN. The client's AccountCreation.LaunchConnection does something else: it sets Email and Password to CryptographyTool.Instance.EncryptAESToBase64 values and leaves Login unset. So the test exercises an input shape the client probably never produces, and it cannot show that the client's real login path matches the stored hash.

I am moving this coverage into a separate AccountWorldTests class aimed at the client's data calls, and deleting the old test here instead of keeping both. The new class reuses the common database by running DataBaseLiteTests' static constructor. Its test should keep the same assertions: the right password succeeds with the inserted Id, and a case change is rejected with ERROR_LOGIN.